The DataTable read and write helpers leave the file open when an exception is thrown partway through. When WriteXml fails, the caller's table also keeps the temporary name it was given. A failed read or write should release the file right away so it can be retried or deleted, and it should leave the caller's DataTable unchanged.

Today the read helper opens a FileStream with FileShare.Read and closes it only on the normal path. WriteDataTable opens its stream with FileMode.Create and also closes it only at the end. If ReadXml or WriteXml throws, or anything between opening and the final Close, the handle stays open until the finalizer runs. The file stays locked, and on write it is left truncated and partial. WriteDataTable also saves the table's name into tableName and probably swaps in a temporary one, then puts it back after WriteXml. A throw skips that restore, so the caller's table ends up mutated.

I'll make both streams `using` declarations so they are disposed at the end of scope on every path. I'll keep the explicit Close, because a second Dispose is harmless. I'll put the name restore in a finally around WriteXml rather than copying the table first, which avoids a copy on every save. The empty-file early return in the read path is covered by `using` too. Tests should check two things after a forced WriteXml failure: the file can be reopened, and TableName is the original value.